Guild battle code now takes its status and code values from several scattered places. Unit bit flags are read through GuildBattleUnitList.eStatus, object and want codes come from OokamiConst, and the loss event value sits in an enum inside GuildBattleManager. Callers are being moved to read everything from GuildBattleConst, but that class does not yet define all the values they need, so the moved call sites cannot compile. The wanted result is that GuildBattleConst provides these values. It should also hold the bit combinations used for mission units, the help-request code, the battle event values and the tutorial battle mode.

GuildBattleConst already defines eBitStatus, which covers Regular, Support, Reinforcement and Interference, along with the arcana-use masks and a Corps mask. Other classes, though, still depend on their own copies. GuildBattleUnitInfo tests the previous bit status through GuildBattleUnitList.eStatus. IsHelp compares against OokamiConst.eWantCd.HELP. The menu's chain search compares the battle code with GuildBattleManager.eBattleEventParam.Loss, an enum the manager is dropping. Once those callers point at GuildBattleConst, the matching definitions have to exist there.

I'm adding the missing pieces to GuildBattleConst rather than leaving them split between the manager and OokamiConst, so there is a single place to look them up. eWantCd gets None = 0 and HELP = 1. eBattleEventParam keeps Loss = 12 and adds the chapter interval and boss values, 40 and 41. eGuildBattleMode holds StartThird = 3. Mission units need fixed bit_status combinations, so eBitType spells them out from eBitStatus members. Several of them share a value: Dead and EnemyHelpCenceled are both Support, and Friend and StormFailure are both Regular. C# allows this, but a switch on eBitType would reject those duplicate cases, so code should compare values instead. In eBitStatus, Corps picks up a trailing comma and I add an AreResistanceMask from AreReinforcement | AreInterference. Both of those members still need checking to confirm they exist in eBitStatus.

The other places still need a look: eObjectCd, the abnormal-state Num entry and eDamageKind are used elsewhere and have to exist too. Tests should check that Loss is still 12 and HELP is still 1. They should also check that the eBitType values equal the intended eBitStatus bit combinations.